The test LoginDialogChecksPrivilegesOnTheServerItConnectedTo can't handle a message box popping up after Ok is clicked. It assumes every window is FormConnect and looks for wiPriveleges, so it may crash or pass by accident. It should count a message box as a failed privilege check.

Right now the test clicks the AcceptButton on the first window. After that, for every window the StandIn.WithWindows callback returns whether the wiPriveleges control is visible. That only works while the window is a FormConnect. If connecting or checking privileges opens a message box instead, Controls.Find on that form probably comes back empty, and indexing [0] throws. Also, the value handed back to WithWindows only says whether the dialog should close. It doesn't keep a record that something went wrong, so the test has nothing it can assert on later.

I'll add a failed flag. In the clicked branch I'll set failed |= !(form is FormConnect) || the warning is visible, and return that same value so the window still gets closed. The non-FormConnect check comes first, so the Find never runs on a message box. Because the flag only ever accumulates, a later window can't wipe out an earlier failure. The assertion further down should probably check failed along with ok, so the test proves the privileges were checked against the server scott connected to and no error or warning came up.